ThemeManager offers two ways to subscribe to theme changes: the public ThemeChanged event and the wrapper methods AddThemeChanged/RemoveThemeChanged. Having both is redundant and confusing. Drop the wrappers so every subscriber uses the event directly, and keep the behaviour the same.

ThemeManager exposes a public static event ThemeChanged. It also has two one-line static methods, AddThemeChanged and RemoveThemeChanged, which do nothing more than += and -= on that event. ThemedControl subscribes with AddThemeChanged in its constructor and unsubscribes with RemoveThemeChanged in Dispose, but only on explicit disposal, not during finalization. The wrappers add no logic: no locking, no weak references, no deduplication. So they are just a second API for the same thing.

I'm removing the wrappers rather than making the event private and keeping the methods. The event is already public, and the standard += / -= syntax is what readers expect. Every caller has to switch. In ThemedControl that is the constructor and Dispose. MainForm subscribes ApplyTheme when it is set up. The ScreenRecorder form removes ApplyTheme in OnFormClosing. I still need to search the project for any other caller, since removing the methods will break the build until they are all converted. The comments about the static event keeping controls reachable still apply unchanged. A test should confirm that a disposed ThemedControl no longer receives ThemeChanged.